When the project storage sits on a file system that reports paths with forward slashes, loading fails to find the numbered item folders. This covers pens, events, reports and screens, and the same happens elsewhere with users, channels and project lists. The folder name is taken as everything after the last backslash. When no backslash is present, the whole path is kept, fails the integer check, and the folder is skipped as an error. Folder names should come out correctly whether the path uses backslashes or forward slashes, so that items load the same on either kind of system.

In this file, each loader walks the `dirs` array of subfolder paths, finds `LastIndexOf(@"\")`, and keeps the text after it if anything follows. That last segment goes through `StrToInt`, and a non-numeric result is counted as an error and skipped, as the comment in the first loop says. If a path uses only '/', the search returns -1. `Substring(0)` then leaves the full path, `StrToInt` rejects it, and every folder is dropped. A path that mixes separators, such as a root joined with "\\" followed by '/' parts, would also cut at the wrong place. The cause is that only one separator is recognised.

I'm replacing each search with `LastIndexOfAny` over both backslash and forward slash. That takes the later of the two, so it handles pure, forward and mixed paths. I could normalise the strings with `Replace('/', '\\')` first, or call `Path.GetFileName`. Normalising adds a copy and changes `dirs[L]` before the cut, which is more change than needed. `GetFileName` on the current runtime may not treat '\' as a separator on every platform. Also, a path ending in a separator gives an empty name there, while the existing `Length > tmpi + 1` guard leaves such a path whole. Keeping the same index-plus-guard shape leaves the skip behaviour for trailing separators unchanged. I'm applying it to all five loops here: items, pens, events, reports and screens.

The same pattern appears in the user, channel, order-number and project-list code in other files, so those need the identical edit or the fix is only partial. I'll grep for any remaining `LastIndexOf("\\")` used on directory results. A test should feed the loaders paths written with '\' only, '/' only and mixed separators, and check that the numeric folders resolve to the right indices. It should also check that a non-numeric folder is still counted as an error, and that a path ending in a separator still leaves the path whole, as before.